The XML doc comments in the PDF export options view begin with stray numeric prefixes such as "1.", "179.", "95." or "225.". The numbers carry no meaning and are not in sequence; some repeat, with 225 used twice. They also show up in IntelliSense tooltips and in generated documentation, which makes the API docs look broken. Please clean up the summaries so each one reads as a plain sentence describing the member. Wording, behaviour and signatures should otherwise stay exactly as they are. The goal is readable, consistent documentation for anyone working on this form.

The ExportOptionViewPDF class documents nearly every member with a summary block: the CLASS_NAME constant, fields such as m_ExpOptPresenterObj, destPath, nameConv and expCanceled, the text-setter properties for the UI elements, the constructor, Init, and the click and checked handlers. Each of those summaries opens with a number and a period before the real sentence. The numbers are scattered: 1, 179, 225, 95 to 101, 217 to 239, 108 to 122. The value 225 appears both on m_mailboxName_ReaderID_MapHash and on sysLabel_MSGDescpnText, and 119 is followed directly by 120 even though a member sits between them.

Whatever the numbering once tracked, it no longer matches anything in this file. Tooling surfaces it as though it were part of the description. Someone hovering over DestPath sees "99. Gets or sets the common Destination Path.", which is noise. That is the whole problem: a presentation defect in the documentation, not in behaviour.

I could renumber the comments so they run in order. That would keep a convention nobody can explain, and it would break again the next time a member is added. I could also rewrite the descriptions, some of which are a little off. sysRadioBtn_PDFText, for example, says it sets sysRadioBtnExchange. Doing that here would mix two concerns and invite argument over wording. So I strip only the leading number, the period and the space, and keep the rest of each sentence character for character. Small oddities such as "Intializes" and "treeview( to be exported)" also stay as they are. Multi-line summaries, like the one on the treeview setter and the one on the node-collection method, only lose the prefix on their first line; their continuation lines already read correctly.

Some comments in the file, such as the ones on PanelMouseDownLocation, m_mailboxMapView and the members in the unshown ranges, may not carry a number at all. I touch only the summaries that actually have one. The param and returns tags ("Object sender", "EventArgs e", "bool") carry no numbers and stay unchanged. No code changes: the attributes, the MethodImpl NoInlining marker on the constructor, the access modifiers and the members themselves all stay the same. Sibling view classes in the project probably carry the same numbering style. That would be worth a look so the convention goes away consistently, but this task only needs this file. I also need a quick search to confirm that no script or documentation generator keys on these numbers. Since they are free text inside summary elements, that seems unlikely.

Nothing runtime-observable changes, so there is no behaviour for a unit test to pin down. The useful check is that the project still builds with documentation generation on and no new XML doc warnings. Beyond that, a simple grep over the file for a triple slash followed by a number and a period should come back empty. If the team wants to keep it from creeping back, that same pattern could become a lightweight lint rule over the source tree.

Reviewing the result should be trivial. Every edited line differs from the old one only by the dropped prefix, so a reviewer can confirm at a glance that the meaning of each summary is untouched.